The social leaderboard has no row template to show. A Ranking list needs a prefab for each entry: place number, player name, time, avatar and character image. Without it, leaderboard screens cannot be built in the test host or the game. We need a ready-made row, with podium colours for first, second and third place, for the player's own entry and for everyone else.

The Prefabs partial class sets up social on the game data object by adding AchievementsAndLeaderboards. It offers no way to get the Rank row that a Ranking list instantiates, so anything that fills a leaderboard has nothing to clone. I'll follow the pattern the class probably already uses elsewhere. A static cached field goes through Make.Prefab, so the hierarchy is built once and reused. Inside the builder, AddComponent, Make.Add, Make.Text and Make.Go wire up every serialized field that Rank expects: background on the root, a border, rankNb, playerName, time, an avatarContainer holding the avatar, and characterImg. The avatar container and the character start inactive, because not every row has a picture or a character. I'll set the colours explicitly: gold, silver, bronze, a green for the player's row and white for the others. Left at default they would be transparent black.

Rank's own code still needs a look, to confirm it reads only these fields. A test should build a Ranking, fill it and check place text and highlight colour per row.